The job tests read printed output in two different ways. Some tests collect every line that begins with a prefix. The helper that fetches the most recent matching line instead searches for the prefix anywhere in the text. That helper can land on a prefix that appears in the middle of a line. It also fails when the match sits on the final line with no newline after it. I want both kinds of lookup to mean the same thing: whole lines that begin with the prefix. The tests should be consistent and not break on output formatting.

Today `Last` calls `output.LastIndexOf(start)`, takes the rest of the string from that point, and cuts it at the first `'\n'`. Separately, several tests (the panel, right-click isolation, camera clear, HUD and scene-change tests) each repeat the same one-liner. That line splits on `'\n'` and keeps the lines that `StartsWith` the prefix. So there are two definitions of "the line for this prefix", and they do not agree.

The substring approach has two weak spots. First, `LastIndexOf` matches the prefix anywhere. If a later line contains "Panel:" or "Main Camera:" partway through, `Last` returns a fragment that starts mid-line instead of the real line. Prefixes like "  Show abilities:" with leading spaces make this less likely, but nothing rules it out. Second, if the matching line is the last thing in the output with no trailing newline, `IndexOf('\n')` returns -1 and `Substring(0, -1)` throws. Whether the printer always ends with a newline still needs a look, but the helper shouldn't rely on it.

I'll add one private static helper, `Lines(output, start)`. It returns the lines that begin with the prefix, in order, using exactly the split-and-filter the tests already use. `Last` then becomes `Lines(output, start).Last()`, and every inline copy of the split/filter calls `Lines` instead. The alternative is to patch `Last`'s index arithmetic, for example by checking for a preceding newline and handling -1. That would keep two separate parsing strategies and still be fiddly. Reusing the line-based filter the tests already trust means one definition, and `Last` simply means "the final entry of that list". The file already uses `Where`, so LINQ is available and `Last()` needs nothing new.

Edge cases. When no line matches, the old code called `Substring(-1)` and threw an out-of-range error. The new code throws from `Last()` on an empty sequence. Either way the test fails, just with a different exception, which is acceptable. Splitting on `'\n'` leaves any `'\r'` at the end of a line. The old substring also stopped just before `'\n'` and so kept a `'\r'` too. Line-ending behaviour doesn't change for `Last`, and the inline users already behaved this way. The one real semantic shift is that `Last` now ignores prefix occurrences that aren't at the start of a line, which is the intended meaning. Callers like `Last(output, "  Show abilities:")` depend on the leading spaces being part of the line start. `StartsWith` respects that, and so did the old inline filters.

Nothing outside this test class needs to change. The assertions keep their indices and expected strings; only how the arrays are built changes. For example, `panels[0]` through `panels[2]`, `water[0]` and `water[1]`, `main[0]` through `main[2]`, and the exact three-element `hud` array compared with `Assert.Equal` all stay as they are. Because `hud` is compared as a whole array, `Lines` has to return exactly the same sequence as the old inline expression, which it does since it is that expression.

For verification, the existing tests are the pin: they should pass unchanged after the refactor. Any test that uses `Last` now resolves through the line filter. If I wanted extra confidence, a small check could confirm two things. `Last` should return the final whole line for a prefix that also appears mid-line elsewhere. It should also handle a matching line at the very end of output with no trailing newline. These are exactly the two cases the old substring logic got wrong.